Clicking one of the melee multiply buttons crashes the tool when the multiplier box holds text that is not a number, such as an empty box, and it does so even for a disabled button. A bad entry should be handled, not crash the tool.

Right now the click handler reads MeleeMultiplyBox.Text with float.Parse and the invariant culture right after it reads the button's name. That happens before the asd.Enabled check and outside the try block. So an empty or malformed box throws an exception that nothing catches, and even a disabled button does this before it gets the chance to do nothing. The fix is to keep only the declaration of Multipler at the top and move the parse inside the try, right before the switch on the button name. Then a disabled button never parses, and a bad value goes to whatever handling the try already has.

I keep float.Parse with the invariant culture so that "1.5" still parses on every locale, and I carry that comment along. I considered switching to TryParse, but that would need its own error path and would duplicate the existing handling. Because Multipler is now assigned only inside the try, I need to check that nothing after the try block reads it, or the compiler will reject the code as an unassigned use. A test should click an enabled button with an empty box and with "abc" and expect no crash, click a disabled button with bad text and expect nothing to happen, and confirm that "1.5" still scales the value correctly.